The step grid's layer names don't match the note fields they edit. The layer for a step's pitch is called PitchOffset and the layer for the step's sub-step shift is called Timing, while the fields are StepPitch and StepOffset. The "Offset" in PitchOffset and the separate Timing layer are easy to mix up. I want each layer named after the field it edits, with no change to what the grid draws or how values are labelled, so the code reads consistently alongside the wider naming cleanup.

Right now PatternStepGrid works off the PatternStepLayer value. LayerText formats the PitchOffset layer as a signed integer ("+0;-0;0"). It formats Timing as a signed percentage of the value times 100, with " %". When Layer is Timing and note.StepOffset is non-zero, the grid draws a mark shifted by that fraction of the cell. The per-cell label switch shows StepPitch under PitchOffset and StepOffset under Timing, each only when non-zero. Repeat shows "×n" when above 1. Otherwise the chance percentage shows when Chance is below 1. Nothing here is broken; the problem is the names. PitchOffset suggests the offset layer, and Timing hides the fact that it edits StepOffset.

I'll rename the enum members so each layer matches its field: Pitch for StepPitch and Offset for StepOffset. Every use in this file changes to match, and the behaviour stays exactly as it is. I could keep the old members as aliases, but two names for one value in a switch is confusing, so a plain rename is cleaner. The enum definition, the layer picker, any view-model that sets Layer, and tests all need updating. If the layer is ever saved or bound by name, for example in settings or XAML, old values would stop resolving, so that still needs a look.

A test should pin the formatting through the rename. LayerText for Offset at 0.25 should give "+25 %". Pitch at -3 should give "-3", and zero should give "0". Chance should still fall back to a plain percentage.